Several methods in the MySQL data-access helper hide database failures. One reports connection or SQL errors as false, and others silently swallow exceptions and return empty results. One path also leaves the connection open when it rethrows. Callers can't tell a real failure from a legitimate empty or false result, so errors should reach them and connections should be released.

Right now the helpers treat failures as ordinary outcomes. One method's catch returns boolReturn, so a dead connection or a bad statement looks like a plain "false". The stored-procedure style method has an empty catch. Its prams[3].Value.ToString() requirement for at least four parameters with a non-null value at index 3 fails silently, and so does any ExecuteNonQuery error. The scalar-like reader method documents returning "" on any error, which makes an error look the same as no rows. Another method already rethrows with new Exception(SQL), but it skips Dispose(Conn) first, so the connection leaks on that path.

My fix is a bare throw in these catches, which keeps the original exception and stack. I won't wrap them, because the existing finally blocks still run for cleanup. For the path that throws a new exception, I'll call Dispose(Conn) before throwing. I'll also correct the comments. The no-rows case should still return "". Callers that relied on false or "" will need a look. Tests should check that a bad SQL string or an unreachable server raises an exception instead of false or "", that the "" result stays for no rows, and that a parameter array shorter than four now throws.